Cloning an ElementLocation currently returns a different kind of location object, an IndexedLocation, rather than another ElementLocation. A clone should be the same kind of location as the original and keep reading the same underlying variable. The test should check this.

ElementLocation's Clone builds a new IndexedLocation from the same target and index. Its Value reads this.target.Value() and its Type comes from the target. So anything that clones an ElementLocation ends up holding a different type with possibly different semantics. The existing test even relies on that. It asserts the clone is an IndexedLocation, writes 9 through it, and expects the original to see it. That locks in the mismatch instead of catching it. The fix is for Clone to construct an ElementLocation with the same target and index, so the clone matches its source.

The test needs to change with it. It should assert the clone's type is ElementLocation. It should update the variable directly to 9 and check that copy.Value() returns 9. That pins down that the clone shares the target and is not a snapshot of the value at clone time. The test name should change to match. Other callers that may expect an IndexedLocation back from cloning probably need a look.